Dropping files from Windows Explorer onto the category icon or the video list crashes the app, because only the app's own library-media drags are handled. Those outside drops should be quietly ignored. Saving a category icon is also fragile. If the first save fails after the row was already inserted, a retry inserts it a second time. If the user switches category, or the icon is cleared while the save is running, the completion handling works on the wrong object or crashes. Finally, the shown total size of a category's videos goes stale whenever the video list is reloaded.

Both drop handlers check for DataFormats.FileDrop and then hard-cast the payload to List<LibraryMedia_Ex>. Our own drag source puts that list under FileDrop. When Explorer drops files, though, the payload under that format is a plain file list, so the cast throws. The code already tests lmf for null right after, which suggests the intent was always "take it if it is ours". Using an `as` conversion gives exactly that: a foreign payload becomes null and the existing guard skips it. I considered checking for a custom data format instead, but that would mean changing the drag source as well, so I'm keeping the fix local to the receiving side. I'll also update the comment so it no longer says the cast depends on the source.

In the icon save, a new record is inserted, and only in the completion branch are _IsNew and _HasChanged cleared. The awaited task can still report failure after Insert has gone through. In that case _IsNew stays true and the next attempt calls Insert again, which probably creates a duplicate row. I'll clear _IsNew directly after Insert returns, so a retry takes the update path. _HasChanged should still be cleared only on success, because a failed store really does leave unsaved changes.

The completion code reads everything through TvAdvisor._CategIcon. Between starting the save and the await returning, the user may select another category or remove the icon. Then the flags get cleared on whatever icon is current, not on the one that was saved. The null branch is plainly broken too: it runs only when _CategIcon is null, and it dereferences _CategIcon anyway. The failure branch and the catch block have the same exposure. The object being saved is categIcon, so the flags (_IsNew, _HasChanged, _ResolvingBlob, and _BlobeResolved in the catch) belong on it.

The refresh of the bound Image is different. It must target whatever icon is currently shown, so it stays behind the null check on the current _CategIcon. That check goes through the tvAdvisor local rather than the TvAdvisor member. I need to confirm that local is captured before the save starts, so the property notification goes to the view model the save belonged to.

When the category's videos are reloaded, _CategVideos is replaced by a new collection, but _VideosSize is never recomputed, so the displayed total describes the previous list. I'll set it to the sum of _BlobSize over the new collection, before the change notifications are raised. Whether _VideosSize raises its own notification, or is picked up by a binding refresh, still needs a look.

Tests should cover these cases. A string-array FileDrop on either target does nothing and does not throw, while a List<LibraryMedia_Ex> is still processed. A store that fails after a successful Insert leads, on retry, to an update and not a second insert. Clearing or switching the current icon before the save completes neither throws nor touches the other icon's flags. After a reload, _VideosSize equals the sum of the loaded videos' blob sizes, including zero for an empty category.